The tutorial window stops one slide short: a sixth slide exists, but the user can never page to it. Paging through the slides also leaks each previous background bitmap. All slides should be reachable, and old images should be released as the user navigates.

The slide viewer hard-codes NumSlides as 5. That value drives buttonNext.Enabled and buttonArrowNext.Visible, so navigation stops at index 4 even though the tutorial now has a sixth slide. Raising the count to 6 means Next and the arrow stay available through index 4 and switch off only on index 5. The comment beside that logic names the old count, so it has to change too. I could derive the count from the image files on disk, but that would add I/O and failure cases. Keeping the constant keeps the change small.

On each slide change, the loader creates a new Bitmap from loadPath and assigns it to BackgroundImage. The previous bitmap is never disposed, so GDI handles build up while the user pages. I keep a reference to the old image, assign the new one, and only then dispose the old one, so the form never points at a disposed image. The first load has no old image, hence the null check. The callers that show this dialog should also dispose the window afterward. A test should check that Next is disabled only on the last index and that repeated paging frees the previous images.